The test level builder can't yet stage some new tests. A navigation-layer test needs an extra walkable area on its own nav layer that the hero can click onto. An item-walk test needs trigger boxes, such as door receivers and navmesh path stops, that the hero's collider passes through. The pause-menu options test needs its music and sfx sliders to answer drags the way the real ones do. Without these, those scenarios can't be covered.

Today the builder has the `Box` and `Clickable` helpers. It can give a box a `BroadcastCollider` under the level root. It can also wire up the pause menu, with `musicSlider` and `sfxSlider` taken from `button[5]` and `button[11]`. Nothing can add a walkable region on a given NavMesh layer. So I'll add a helper that does two things. It calls `NavMesh.AddArea` with flattened bounds on the requested layer. It also appends a matching `Clickable` collider, half a unit below the ground, to the first walk surface's `WalkColliders`, resizing the array. Clicks then land on the area just as on the floor. It only makes sense inside a level build, because it reads `Current.Scene.surfaces[0]`.

For triggers I'll reuse `Box` under `Current.Root`. I'll set the `BoxCollider` to `isTrigger` and move the object to layer 2 (Ignore Raycast), so the boxes don't swallow click raycasts meant for the floor. The helper is generic in the component, so the same call yields a `ViolettNavmeshTrigger` or a `DoorTriggerReceiver`.

The sliders' broadcast colliders need `Drag` on and `InsideDrag` off. Then a drag that starts on the knob keeps updating the value as it moves off it. The tests should check three things. The hero reaches the ledge only when it is enabled. Door receivers fire and the path trigger stops him. Slider drags give the expected volumes.